The select helpers give wrong or stale results. After a failed select, the multi-line string and HTML table outputs still show rows from an earlier select on the same instance, or fail outright, instead of reporting an error. A second select with different columns keeps the first select's columns. ODBC selects are sent as procedure calls, so a plain SELECT does not run as written. SelectScalarBool calls a count of 2 false. HTML table cells insert stored markup unencoded. Each output should reflect only the current query: errors as "<Error>Command Error</Error>", counts above zero as true, and cell text encoded.

The shared setup before each fill calls mdsDataSet.Clear(). That empties the rows but keeps every table and its column definitions. So when the same instance first selects names and then ages, the fill into "dtTable" lands in a table that still has the old column. The later HTML table and array output then carry columns the current query never asked for. Calling mdsDataSet.Tables.Clear() instead drops the table completely, and each fill builds "dtTable" fresh from its own result.

That fix makes the failure path matter more. SelectMultLineString and SelectHtmlTable both call SelectDataView and ignore what it returns. After a failure, SelectMultLineString walks mdvDataView, which still holds the view from an earlier call or the initial empty one. SelectHtmlTable reads mdsDataSet.Tables["dtTable"] by name. Once the tables are cleared and the fill fails, that lookup returns null and the loop throws. Both methods should check whether SelectDataView returned null. If it did, they set their output field to "<Error>Command Error</Error>" and return it. I follow the error marker convention rather than returning an empty string, so a caller can tell "no rows" from "command failed". I still need to confirm that SelectDataView rebuilds mdvDataView from the new table on success, so the multi-line output never sees a view over a dropped table.

The ODBC branch sets CommandType.StoredProcedure on the select command, while the other providers use Text. The driver then treats an ordinary SELECT as a procedure name. Switching it to Text brings it in line with the others. Anyone who relied on passing a bare procedure name through ODBC would now need the driver's call syntax in SqlString. That seems acceptable, since SqlString is documented everywhere else as a SQL statement.

SelectScalarBool maps 0 to false and only exactly 1 to true, so it fails on the common "select count(*)" existence check whenever the count is above one. Changing the test to lngResult > 0 fixes that. The -999999 failure sentinel is negative, so it still falls through to false, and any other negative value does too. I also update the doc comment to describe this. In SelectHtmlTable, each cell value goes through System.Net.WebUtility.HtmlEncode, so stored markup like "<i>" shows as text. A DBNull value gives an empty string from ToString, so encoding handles it. The output is still only row and cell markup with no enclosing table element.

Tests should pin down several cases. A value containing "<i>" should come back as "&lt;i&gt;" inside TD. A select on a missing table should give the error marker from SelectHtmlTable, and also from SelectMultLineString on an instance that previously returned rows. On one instance, a two-column-name select followed by an age select should yield only the age column in both SelectArray and SelectHtmlTable. "select 2" should give true from SelectScalarBool, while a non-numeric result should still give false and -999999 from SelectScalarLong.